On the floating toolbar, pressing one of its buttons misbehaves if the mouse moves even a little while the button is held. The window can jump or start dragging, and the click can be lost. Holding a non-left mouse button and moving can also drag the toolbar, and releasing a non-left button can be handled as if it were a click. What I want: a press on a button with a small wobble still counts as a click, only the left button drags the toolbar, and non-left releases do nothing.

Right now `OnMouseDown` returns early when `HitTest` finds a button, before `_isDragging`, `_mouseDownScreen` and `_windowStart` are set. `OnMouseMove` only checks `Capture`. So while a button is held it measures the move against a press point left over from an earlier press, and `_isDragging` may still carry the value from the last drag. One small move can then pass the drag threshold at once and jump the window, and `OnMouseUp` can take the release as the end of a drag and not fire the button. The fix is to drop that early return and record the press point for button presses too. A small move then stays within the threshold, and the release is a click. The code still needs the move-based drag, because a deliberate pull on a button should still move the window.

Move and release also ignore which mouse button is involved. `OnMouseMove` drags on any captured button, and `OnMouseUp` goes on past its button check whenever `Capture` was set, so a right-button release can reach the click logic. I'll have the move handler drag only for `MouseButtons.Left`. The comment says only the left button records a press point, but I should confirm that the earlier part of `OnMouseDown` filters non-left presses. In `OnMouseUp` I'll release capture first and then return for any non-left button, whether or not capture was held. I'll also update the `HitTest` comment, because a divider gap no longer stands alone in starting a drag.

A test should check four cases. A left press on a button with a move below the threshold fires that button. A larger move drags without firing it. A right-button hold and move leaves the window where it is. A right release fires nothing.